The gameplay and UI scripts are full of small redundancies: casts after generic Instantiate calls that already return the right type, and throwaway locals that are used only once. This adds noise and hides intent. Tidy them up without changing any runtime behaviour.

In PlayerController, the revive path clones the player as a corpse with Instantiate(gameObject) and then casts the result with "as GameObject". The generic overload already returns the same type as its argument, so the cast does nothing. The loop that makes the ragdoll rigidbodies kinematic copies each element into a local Rigidbody only to set isKinematic on it. The same two patterns show up in RagdollController, MovePointUIController and SlotMachineUIManager, so I'm cleaning them up together rather than leaving the style mixed.

Each edit has to keep behaviour identical. Indexing the array directly touches the same object the local pointed to. Dropping the cast changes no types, since the generic Instantiate is chosen either way. A test doesn't need new assertions. Once everything compiles, the revive flow should still leave a corpse named with the " (Corpse)" suffix, parented under mapObjectsGroupTransform, and the ragdoll rigidbodies should still end up kinematic.